A BackgroundProcess can run only once: once it finishes, IsRunning stays true and a second Run throws NotSupportedException. An exception thrown from RunInternal escapes the worker thread and is not reported through Finished. Processes should be rerunnable, and failures should arrive through Finished's Exception.

Right now both worker paths call OnStarted and RunInternal inside a try/finally with no catch. If RunInternal throws, Finished is still raised, but the exception then leaves the thread, and Exception is set only when RunInternal sets it itself. IsRunning is set to true when Run starts and is never cleared. That is why the existing test expects a second Run to throw NotSupportedException. I'm adding a catch in both paths that stores the exception in Exception. I considered rethrowing after OnFinished, but an exception leaving a background thread just tears the process down, and handlers already read e.Exception. I'm also setting IsRunning to false in the finally, before OnFinished, so a Finished handler can call Run again. Run has to clear Exception at the start of each run so a failure isn't carried into the next one.

The existing completion test currently asserts that a second Run throws. It should instead check that IsRunning is false, reset the event, run again and wait for completion. A new theory covers both STA and MTA. It uses a process that throws InvalidOperationException and asserts that Finished reports that type.